Nodes, segments and other harness items get their Category from several unrelated sets of codes. This helper tags new nodes and segments with project-item types, while other code uses entity kinds, figure categories or assignment types for the same purpose. Code that creates an item and code that later compares its Category can therefore disagree, and items are missed or misclassified. Topology nodes and segments, and the figures drawn for them, should all be tagged from one shared item categorization. The seal-text lookup on the Annotation layer should match on a figure category meant for seal text.

Today this helper sets Category on freshly created topology Node models, on the SegmentFigure and on the FillCircleFigure for a node using HarnessProjectItemType.FinalDesignNode and FinalDesignSegment. When it collects seal figures on the Annotation layer, it filters with ftf.Category.Equals(HarnessProjectItemType.SymbolTypeName). The project is moving many item categories onto one model-level ItemCategory. Jig assignments, tube materials, cavity texts, wire protection and connector assignments are being retagged from EntityKind, FigureCategory and AssignmentType in other files. If this helper keeps the project-item-type values, any category check written against ItemCategory would probably never match the nodes and segments made here.

I'll assign (int)ItemCategory.Node to both Node models and the node circle figure, and (int)ItemCategory.Segment to the segment figure. Category is evidently an int on these types, since other files assign casted enum values. I'm not adding a second mapping layer or keeping both schemes side by side, because two parallel code sets are the source of the mismatch. Node and segment are tagged the same way whether they come from the model path or the figure path, so a lookup keyed by category treats them alike.

The seal filter is a different case: it picks text figures, not topology items. So it should compare against HarnessFigureCategory.SymbolSealText rather than an ItemCategory value. One point still needs a look. Equals on a boxed int against an enum value returns false, even when the numbers agree. I need to confirm that SymbolSealText is a value of the same type as Category, or cast it. Otherwise the seal list silently comes out empty and nothing is mirrored.

This file probably also needs a using directive for WiringSystem.Model, as the other files get. Any other place that still compares against FinalDesignNode or FinalDesignSegment has to move too. A test should create a segment through this helper and assert that both node models and the segment figure carry the ItemCategory values. It should also put a seal text figure on an Annotation layer and assert that it ends up in the mirrored seal figures.